While a board is connected, the main window disables the Trace > Setting menu entry instead of the serial-port settings entry, and Trace > Setting does not open the trace configuration dialog at all. Separately, tracing in binary mode with the checksum off at a 500 ms sample interval falls behind: some rows get a -10 placeholder instead of a decoded reading. The board tests should cover both. Connecting should lock only the serial-port settings and leave trace settings usable. Every sampled row at 500 ms should carry a real reading in all twelve slots, because placeholder rows corrupt traces and saved files.

The board tests already connect, disconnect and check which toolbar buttons are enabled, but they say nothing about the two "Setting" menu items. The form has settingToolStripMenuItem, which is the Trace > Setting entry, and settingToolStripMenuItem1, which is probably the serial-port settings entry. The connect and disconnect handlers are being corrected to toggle settingToolStripMenuItem1. I want the connect/disconnect test to pin that down on both sides. While connected, settingToolStripMenuItem1 is disabled and settingToolStripMenuItem stays enabled. After disconnect, both are enabled. Without these assertions the wrong item could be toggled again and nothing would notice.

The Trace helper currently takes a Func<int, double, bool> called scaled. Both callers pass the same lambda: slots below 8 must be a Reading scaled to 125, and the rest a Reading scaled to 4095. A new test also needs that check, so I'll lift it into a static Scaled(slot, value) method and drop the parameter. Keeping the lambda would mean a third copy of the same rule about the default slots: channels 0–7 are temperatures and 8–11 are unscaled. The helper documents that rule in one place.

The real need is the binary, no-checksum case at a 500 ms interval. The decoder probably slept 5 ms on every state step, so skipped bytes in a backlog cost time. The graph refresh also spun up a below-normal background thread each tick that touched the chart off the UI thread. Both fixes are elsewhere. The symptom a test can see is that a poll isn't decoded within its interval, so a row gets the -10 placeholder next to the real one. The existing Trace helper only checks the last point of each curve, which cannot catch a stray placeholder in the middle.

So the new test connects and unchecks CheckSum_checkBox. It sets Sampling_Interval_Box to "500" and raises Sampling_Interval_Box_Validated so the interval actually applies. Then it starts tracing and expects the board to see "frame binary A0 00 00 0D". It pumps for 3000 ms, stops, and pumps another 600 ms so the last poll lands. It asserts that slot 0 has at least five points, so the run really produced several rows and not one or none. It then walks every point of all twelve curves and requires Scaled to hold. A -10 fails Reading because the raw value must be greater than zero, so any placeholder row is caught. The message includes the slot, the X time and the value, which makes a failure readable.

For edge cases, the lower bound of five rows is deliberately loose: 3000 ms at 500 ms would give about six, and UI pumping timing varies. I don't assert an exact count. Like the other trace tests, this one resets Settings.DAQ.SampleInterval to 1000 and closes the form in finally, so the 500 ms setting doesn't leak into other tests.

The other test files move along with this. The files test now expects one CSV row per common point and parses headers such as "ACC (rms)13". The window test opens the trace dialog through settingToolStripMenuItem, which relies on the designer wiring its Click to toolStripButtonTraceConfig_Click.